There is no test that checks the slow-frame warning during a race. If the game stays slow while driving, it should warn the player once, and clicking that warning should take them to the menu with Settings open. This needs a test that loads the real menu layout rather than a copy of it.

The menu scene JSON lives in MenuTests as a private const string MenuScene. It builds the Menu scene with UIMainMenuNavigation and a UIMenu that points at a Settings child. The new notification test has to register a "Menu" scene so the click can move to it. After the move it needs to find GameObject.Find("Settings") and read its CanvasGroup alpha. Copying the JSON into NotificationTests would let the two copies drift apart. So I am making the constant internal and referring to it as MenuTests.MenuScene. Nothing else about the string changes.

The test starts a race through DailyTests.StartRace. It then runs 40 frames of 0.1 seconds and checks that no UINotification exists yet. After 41 more frames it checks that exactly one notification exists, titled "Game running slow", which shows the warning fires only once. It then clicks the notification and checks that the active scene is Menu and that Settings has alpha 1. The warning and the click handling are probably in other files and still need checking.